Every failure while refreshing the document editor is treated as a first run. It creates the document tables and tells the user to reopen the editor, even when the tables already exist. A real error, such as there being no chapter to choose, gets hidden. Only a genuine first run should get that message. Any other failure should be shown as it is.

Today `CreateTable` checks for the table with `select * from [table] where 1=0` and silently returns if the table is there. Otherwise it runs the CREATE TABLE. The catch block in `refreshAll` calls it for every document table no matter what went wrong. It cannot tell whether anything was actually created, so it cannot tell a first run from an ordinary failure such as a null `SelectedValue`. I want `CreateTable` to return true only when it created the table and false when the table already existed.

I prefer this to pre-checking table existence in the caller, because the check already lives in `CreateTable`. The caller can OR the results across the tables. If any table was created, it keeps the first-run message. If none was, it shows the caught exception instead.

Any other callers of `CreateTable` can ignore the new return value, though that probably still needs a look. A test should delete all chapters, click refresh, and assert that exactly one message appears and that it is not the first-run message.